The 不均匀系数 (unit-price uniformity) check runs and records a result for each bidder, but nothing turns those results into something a user can open or print. I want the check to have a view like the other comparisons. It should list, for each bid, the bill items whose 合价 does not match 工程量×单价, followed by the bid's coefficient. It should also produce report lines that give the bidder, validity, the reasons and where the problem sits. Without this, evaluators cannot see which items drove the coefficient or cite them in the report.

Right now this evaluation class judges each bidder's result and adds it to EvaluationResult, and it stops there. It keeps no view model, no reference to the open project, and no record of what was last shown. A controller therefore has nothing to bind a view to and nothing to build report lines from. The data-model side is being prepared elsewhere. BjUniformity.Results becomes a list of BidderResult, a helper computes the per-item deviation and the coefficient, and a small collection yields one entry per bidder whose result lists items. This class has to hold those pieces together.

I'll give the class the state the other comparison evaluations probably carry. That means a ComPareBjUtyViewModel, the collection built by the last GetResult, and the hash code of each entry's results at that time. Keeping the hash codes is probably what lets a later refresh tell whether an entry's results have changed. It also holds a ProjectService wrapping the root, a StructCellLocationService, and a ControllerDescriptor with ModuleName "清标". Initialize creates the view model only when there is none, so a second Initialize keeps it, but it always rebinds EvaluationResult and rebuilds the project service for the new root. I'd rather follow the existing CompareUtility and helper pattern than invent a separate path just for this check, because that pattern already turns results into rows with columns.

There are some edge cases to handle. _document must return null when Root is null instead of throwing. It is the first tender document otherwise. Clear must tolerate a null EvaluationResult, and it resets both the collection and the hash list. BuildViewData is lazy and assigns a default "合价" cell to results that have none. GetResult turns the query into a list straight away, so that side effect happens once, at a known point. The per-bidder report line joins the result messages with "；" into Reason. It takes According from the cell's location, or null when there is no cell. EvaluationName and Remark come from the entry's own line.

The controller still needs wiring to Show, GetReport and Shutdown, and that part needs a look. A test should open a tender and one bid where a single item's 合价 is 2600 against 80×32. It should check that exactly one row appears with columns for that item's code and 不均匀系数, valued 40 and 0.0154, and that the row is bound to the first bidder. It should also check that the report has one invalid line whose reason mentions "80×32=2560，合价2600", that its Function is "报价一致性", and that after Shutdown the ViewModel is null.